The menu-flow tests get into the demo's level, but nothing there is played as a player would play it. To reach the death menu, the trial test sets the lives to zero and then calls the character's death check by hand. That is because the level's waves have nothing to send.

I want the demo's level to be played for real, using only the pad:

- a zombie from the first wave comes for Silence
- her shot kills it and adds to her score
- on her last life, a zombie's hit opens the death menu
- she stands on the floor, walks with the stick, jumps, fires a projectile and switches guns

This covers the code paths the game actually uses in play.

Right now the trial test goes from the start menu into the demo's SurvivalLevel, pauses with Start and resumes with B. It then sets PlayerLives[0] to 0 and, between steps, calls Running_Players[0].DeathTest(false, false) so that the DeathMenu_Component appears. That shortcut hides the real problem: with the placeholder Content, the level's EnemyWrapper has nothing to spawn, so no enemy could ever take Silence's last life. Once the content builder writes a zombie (body, attack sphere, animations, the times its melee strikes, one energy level, an aggro distance and a move speed), the first wave can send one. The death can then come from the game itself, so the hand call goes and the test just steps until the death menu opens.

Several tests now need the same way in, so I'm moving the start-menu-to-level part (ReachStartMenu, joining with controller 0, the ControllerPlayerMap and Enabled checks) into a private PlayTheDemosLevel. The trial test keeps its pause, resume and death checks on top of it. I also want a QuitTheLevel helper: Start, Quit in the pause menu, DPadDown and A on the confirm dialog, back to the start menu. That way each gameplay test leaves the game where the next one expects it, rather than relying on a death. A small StateOf reads the state machine's CurrentState by reflection and returns its StateName, or an empty string when there is none.

I'm not calling character or attack methods directly, because that is exactly what let the missing zombie go unnoticed. The inputs go in the way Game1 delivers them. Buttons use Press. The stick is driven through the Vector2Class ThumbStickLeft on the pad object in Game1's PlayersJoysticks, which Game1 hands to MainLoop each step. Hits reach the characters through the physics world's reports on damage spheres, not injected collisions. The CharacterJobsTests are moving the same way: they now size the world as GameLevel.LoadLevel does, and step it with ReleaseEvents.

For the zombie test, I wait until EnemyList has an entry and cast it to ZombieCharacter. I record the Z gap to Silence and wait until it has shrunk by more than 1, which shows the zombie is chasing her. She fires with X while still out of melee reach. Then I wait for IsDead and for BaseScore to rise.

The movement test has a few timing edges:
- Silence starts slightly above the floor, so I wait until her Y is below 0.95 and her vertical velocity is under 0.01, then require a height between 0.85 and 0.95.
- Walking must move her more than 2 along Z and keep her within 0.05 of that height.
- Right after pressing A, the state should be "Jump". This probably depends on Press stepping at least once. She then has to rise more than 1 above the rest height and come back to "Walk" at the same height.
- For the shot, I take the gun's ProjectileCache before pressing X and look for the projectile whose RigidObj is enabled. It must get more than 3 away from her.
- DPadRight must swap her StateMachine for another one that is in "Walk", with WeaponIndex 1.

Together, these checks pin down that the floor holds her, that pad input drives her, that projectiles leave the gun, and that physics-reported hits kill and score. The score checks and the later state checks wait with StepUntil rather than a fixed number of steps, because the AI and physics timing can vary. The new usings (Base3DWrappers, the projectile, Silence, state machine, zombie and gun namespaces) come with these tests.